When an old WelleNex 2010 network database is migrated in place, it stays in the old lowercase "database" folder. WelleNex 2012 looks for "Database". On a case-sensitive file system these are different folders, so 2012 does not find the migrated network database. Once the database has moved, the report migration that follows should still find the active 2010 report and write the main report file. The migration tests should also confirm that a migrated database has every table and column of the shipped empty database, so that a missed upgrade step is caught.

Today the in-place overload of Migrate(databasePath, backupPath) upgrades the network database where it sits and does nothing else. The old versions kept it in a folder named "database", but WelleNex 2012 reads PublicConst.WELLENEX_DATABASE_FOLDER. On Windows the two names point to the same folder, so nobody notices. Where case matters, the migrated file lands in a folder 2012 never opens. KB2010ActiveReport also resolves the network path from the old database's settings. Once that folder is renamed, the path it resolves no longer exists, so the report migration that runs after MigrateSelection would probably fail to find Settings.

My fix is for the in-place Migrate to move the parent folder to the 2012 name after upgrading, but only when that target folder does not already exist. On Windows the Directory.Exists check matches "database" regardless of case, so nothing moves, which is what I want. The other option would be to keep the old name and teach 2012 to look in both places. That spreads a legacy case quirk into the reader, whereas renaming once during migration keeps one canonical location. KB2010ActiveReport then needs a fallback: if the resolved database file is missing, it looks for PublicConst.WELLENEX_DATABASE inside the 2012 folder next to it.

For the tests, the network migration test should call MigrateReport after MigrateSelection, the same order the form uses. It should read the version from net/Database/main.mdb rather than the old path. It should then check that CommonCode.MAIN_REPORT_FILE contains "Kunde.Firma", which shows the active report really was found and converted. Both migration tests should also assert that no schema is missing. I'll get every table.column of the migrated file and of TestDatabase.EmptyDatabase, and take the difference, ignoring case. The test data access appears to sit on SQLite, so table names come from sqlite_master with the internal sqlite_ tables excluded, and columns come from a SELECT * ... WHERE 1=0 per table.

A few edge cases. The comparison runs one way only: extra legacy columns in the migrated database are allowed, and only missing ones fail. Each schema read opens and closes its own connection in a finally, so no lock is left on the file. The existing assertions that the .bak keeps no version row and that the local target is emptied should still hold after the rename.